The test scene builder only knows the plain colours, the line items, the rainbow and jam. Puzzles that use keys, mystery items, spirals, time bombs, jelly mons or bottles can't be set up or checked in a test. Today there is no prefab for them and the board printout shows at best a two-letter type name. Those features need test coverage: the bottle now blocks touch, keys break bottles, and jelly mons drop and fly. The scene should provide prefabs for each of them. The board dump should show each one, with its count, state and bottle, so that tests can assert on it.

Right now the scene builder fills m_ListItemPrefab with normal items, the three line items and a rainbow, then hands the array to MatchManager. Any other ItemType slot stays empty. MatchManager's layout can now ask for 'k', '?', 't', '1'..'6', 's' and 'b', and the touch code checks m_BottlePanel and JellyMon.JellyMon_Fly. So a test layout using those letters would hit a null prefab at CreateItem, or a null PF_BottlePanel at Instantiate. ShowBoard would also print something like "Ke" or "Ti", which says nothing about a bomb's count or what a jelly mon has eaten.

I'll add a prefab for each new item through the existing ItemPrefab<T> helper. Key and Mystery take the usual six colour sprites. The spiral gets none and sets ArountBrust, because Board.StateUpdate reads that into IsItemArountBrust. The spiral has no ItemType of its own, and MatchManager creates it at ItemType.None, so its prefab goes in the None slot. That looks odd, but it matches the comment on the layout side; a separate slot would need an enum value that isn't there. The time bomb needs a TextMeshPro child for its count and a BurstEffect object, since the bomb code probably uses both. The bottle prefab is just a GameObject with BottlePanel added, now that BottlePanel is a MonoBehaviour. MatchManager sets its board and list entry after it instantiates it.

The jelly mon gets its own function because it carries a lot: a full-eat sprite list of six, and eat and fly lists for each of the six colours. It also needs a UI2DSpriteAnimation, left disabled so nothing animates in edit-time tests, and a TouchEffect particle child. I'll fill the sprite lists with named empty Sprites from a small helper. Real art isn't needed, only non-empty lists the code can index into. Three frames per eat and fly list is my guess at what the animation reads. It still needs a look against JellyMon to confirm the frame count and that it doesn't index past those lengths. The jelly mon select object on the UI also gets a UISprite, since the select code probably sets its sprite.

For ShowBoard I'll extend the per-cell word. 'k' means a key, '?' a mystery, '@' a spiral. A time bomb prints 't' plus its text mesh's text, and '!' when BurstEffect is active, as the warning. A jelly mon prints 'M' when m_IsFull, otherwise 'm' plus m_EatCnt. A trailing 'b' marks a board with a bottle over it, after the existing 'j'. The '@' for the spiral is chosen so it can't be confused with the 's' used in layouts. The time bomb case reads m_TextMesh.text, so it relies on the prefab having that child, which is another reason to build it here. The header comment has to list the new symbols so test writers can read the dumps.

Edge cases: a cell can be both jam and bottle, so the suffixes follow a fixed order, jam then bottle. A bomb whose text hasn't been set yet prints just "t", which is acceptable. The default branch stays for any type still without a symbol.

Tests should pin down the following. A layout with each new letter dumps the expected symbols. A touch on a bottled item doesn't select it. A key burst removes the 'b' and empties Board.m_ListBottlePanel. A bomb's count appears, and the '!' once it warns. A jelly mon's eat count rises until it turns 'M'. A JellyMon drop starts the fly coroutine when JellyMon_Fly is set.